Saving a shipment-method/goods row as an upsert does not match an existing row by its shipment method and goods IC/U pair. It either fails or compares against the wrong values. It should find and update the existing row instead of erroring or inserting a duplicate.

The default match condition in `whereColumns` refers to placeholders {2} through {5} for ShipmentMethodIC, ShipmentMethodU, GoodsIC and GoodsU. The comment above it says these are filled by the format call further down. That call probably supplies the method and goods IC/U values at positions 1 through 4, which puts every column off by one. Each column is then compared with its neighbour's value, and {5} may have no argument at all, which would make the format call throw. I still need to check the exact argument order in that call before settling on the numbering. I'll renumber the placeholders to {1}–{4} and fix the comment to match. I won't reorder the format arguments, because other parts of the statement template probably depend on those positions.

The InternalID-only branch builds its condition by concatenating `SqlHelper.MakeSQLValue(entity.InternalID)` and uses no placeholders, so it is unaffected. A test should upsert an entity whose method and goods IC/U match an existing row and confirm it updates rather than inserts. A second test should confirm that matching by InternalID alone still works.